Force prediction for a milling step should be able to run through the native physics library. Today there is probably no managed entry point that does this, so the native engagement a step already holds cannot feed a force computation. We need three things. The first computes a step's force brief and its per-division shear, plough and moment vectors. The second recomputes ("repairs") a step's force from its stored native engagement and hands back the luggage as bytes. The third picks a rotation division count fine enough that the narrowest engaged arc is still resolved.

The native helper class already wraps several native calls and caches things such as contour data. It has no path for the force step, though. Per step, the inputs are a physics pack, a cutter, cutting parameters, a layer engagement, the previous and current tool transforms, timing, feed and spindle values, clipping heights, a relief flag and a rotation division count. I want a core routine that takes all of these and an optional native engagement handle. Two thin wrappers sit on top of it: one for a normal computation and one for repair.

Handle ownership is the delicate part. If the caller passes a nonzero engagement handle, I use it as is and must not free it. If not, and an engagement object exists, I serialize it with its binary writer and build a temporary native engagement from those bytes. The finally block deletes the handle only when it differs from the one passed in, so a borrowed handle survives and a temporary one never leaks, even when the native call fails. The force session comes from the physics pack's cached state, so it is built once per pack. I keep it alive across the native call with GC.KeepAlive. The other file shows GetBeamState typed for a ThermalSession factory, so I still need to check that it also accepts a ForceSession factory.

For results, a nonzero native status counts as a failure and returns false. A successful run whose mean power is not greater than zero returns the no-cut brief and luggage sized to the division count. Because the test is written as a negation, NaN also lands in the no-cut branch. Otherwise I fill the three per-division arrays, each sized to three times the division count, into vector lists and copy the scalar results into the brief. The scalar fields of the result struct are named in ways that do not match the brief properties they feed, and the input struct has the same problem. The order has to be checked against the native layout, not against those names. The two transforms are written into the input's raw padding buffers through an unsafe cast, which is why the input builder is marked unsafe. I also bump the force, success, failure and replay counters with Interlocked, because steps may run in parallel.

Repair differs from the normal path in two ways. It first clamps the trial clipping height to the Z of the last entry in the profile's zr list, when that list is not empty, and reports the height it used. It also needs a native handle, so it returns false without computing anything when the handle is zero. On success it serializes the luggage to bytes, so the caller can store exactly what was recomputed.

To choose the division count I ask the native side for a count between the start index and the span. The input carries the start in its sample-point field and the span in its step-count field, and the call passes a minimum of 4 divisions over the narrowest engaged arc beside it. If there is no session or no engagement, I fall back to the start index. The temporary engagement handle is always deleted.

Alongside this, the direction vector in the force utility is computed as the point transformed by each matrix and then subtracted, rather than transformed by the difference of the matrices. A coefficient string is also split into two invariant-formatted parts. Tests should cover these cases: a borrowed handle stays alive while a temporary one is freed, zero and NaN power give a no-cut result, the clamp is applied in repair, repair fails with a zero handle, the luggage bytes round-trip, and the division count falls back to the start index when there is no engagement.